Unit validation can report a pass when it should fail. In the frequency-setting step, the codec is turned off, the frequency is sent, and the codec is turned back on. Only the result of the last call is checked, so a failed codec-off or a failed frequency send goes unnoticed. In the eCert ratio and single-channel tolerance checks, a stored reference that is zero or erased flash gives NaN, and NaN currently counts as a pass. Validation should fail in both cases, because a passing result has to mean the hardware and the reference data are actually good.

Both frequency branches run codecMessage.Control(0), then SendFrequency, then codecMessage.Control(1), and assign each result to nResult in turn. Each assignment overwrites the one before it, so the check after Control(1) only sees whether the codec came back on. The comment above each sequence says as much. If the codec refuses to switch off, or the frequency send fails, the step still reports success. The same sequence appears twice, once with fFineFrequency in the high-frequency branch and once with fFrequency, so both need fixing.

For the sequence, I want the first failure to be the one that counts. SendFrequency should only run if Control(0) succeeded. Control(1) has to run every time so the codec data input is never left switched off, even when an earlier step failed. I'll keep its result in a separate local, nCodecOnResult, and copy it into nResult only when nResult is still zero. Returning early after a failure would be simpler, but it would skip the codec-on call, and that is worse than the current bug. The check below stays as it is, testing nResult != 0. I'll update the comments so they describe the new behaviour.

The tolerance checks are written as "below 1 minus tolerance, or above 1 plus tolerance" and treat that as a fail. The code's own comment notes the problem. When a bottom or stored value is zero, the float division gives Infinity or NaN instead of throwing. Every ordered comparison with NaN is false, so the fail condition is false and NaN takes the pass branch. Infinity already fails the upper bound. An erased flash word read as a float (all bits set) is a NaN, so a unit with a wiped reference would be passed. I'll invert each test so it only passes when the quotient is at least 1 minus tolerance and at most 1 plus tolerance, and fails otherwise. For ordinary numbers the result is identical: the band endpoints still pass, which matches the documented examples of 0.999 to 1.001 and 1.990 to 2.010, and anything outside still fails. The only cases that change are NaN ones, which now fail.

This affects seven checks: the horizontal ratio, horizontal top and bottom, the vertical ratio, vertical top and bottom, and M90. The ratio checks use fToleranceRatio and the single-channel ones use fTolerance, and that stays the same. I considered adding explicit float.IsNaN guards, but writing the condition as "pass only inside the range" covers NaN without extra branches and keeps all seven checks in the same form. The comment about zero divisors should be updated to say NaN now falls into the fail branch. The fail messages and status flags don't change.

One edge case to keep in mind is when both the ratio numerator and the stored reference are NaN. The quotient is still NaN, so it still fails. A top-over-bottom ratio of Infinity divided by Infinity is also NaN and now fails, where before it passed.

For tests, the calibration test already checks that HighFrequencyData.Status and OverallStatus go false for an out-of-range case. I'll extend it by writing 0xFFFFFFFF over a stored reference word, rerunning ValidationThread, and asserting that HighFrequencyData.Status is false. Testing the codec sequence would probably need a way to make Control(0) or SendFrequency fail. That is worth checking, and the test should also confirm that Control(1) is still called when they fail.